Editing an existing registration loses data. The form loads the patient and study details but leaves the study date and registration date at their defaults, so saving probably overwrites the stored dates. The 上移 and 下移 buttons next to the surgery list also do nothing, so the order of surgeries and their surgeons cannot be changed. Editing should keep both dates unless the user changes them, and the two buttons should move the selected surgery up or down, with that order saved.

The edit form's loading code copies fields such as PatientsComments, Lab and ExamineType from the first row of the registration table. It never sets DtpStudyDate or DtpRegDate, so both pickers keep their default value. The save path probably writes whatever the pickers hold, which would replace the real dates. I'll set both pickers from the StudyDate and RegDate columns right next to the other fields. The two buttons, button1 (上移) and button2 (下移), exist in the designer but have no Click handler. I'll wire both to one handler and pick the direction by checking whether the sender is button1.

For the move itself, I'll swap the text of subitems 1 and 2 (operation and surgeon) between the selected row and its neighbour. I won't remove and reinsert the ListViewItem. That way column 0 keeps its sequence number, which an existing loop maintains, and the order is simply the order of the rows. After the swap I'll select the neighbour so that the selection follows the moved row. If the list allows several selected rows, the old row might stay selected too, so the MultiSelect setting needs a look. The edge cases all do nothing: no selection, 上移 on the first row, and 下移 on the last row. The test should seed three surgeries and surgeons plus fixed study and registration dates. It should press the buttons with no row selected, move the middle row up twice and the new middle row down twice, and then check three things: both dates are unchanged, ExamineName and ExamineDoctor come out in the new order, and the list grid shows the updated ExamineName.